In the machine UI config, a device with no annotation group makes register loading throw whenever an annotation source is set. Such devices should just fall back to their default registers. Also, changing the machine ID does not refresh the register list, so it stays stale until something else triggers a reload.

The register-building code checks only that AnnotationSource is non-null before reading device.AnnotationGroup.Value. For a device whose AnnotationGroup is null, that read throws. This happens even though there is a perfectly good path for devices without a group, where registers come from protocol.ListenReg and no user-defined annotations are merged in. The fix is to add a HasValue check on AnnotationGroup to the same condition. Then a groupless device skips the lookup and takes the no-group branch. I won't substitute a default group key, because that could wrongly match a real group.

Separately, the MachineId setter raises OnPropertyChanged but never rebuilds the registers. So I'll call UpdateRegSource() there, right after the notification. I need to look at whether UpdateRegSource tolerates being called before the device or protocol is set, which can happen when MachineId is set early during initialization. Tests should cover two things. A device with a null group and a non-null AnnotationSource should yield the ListenReg registers without throwing. Changing MachineId should refresh the register source.